The input-control script for the third-person player names the local that holds the result of Data.Instance.GetPurchaseGunsList() "currentGunsind" in several places. The name is misspelled and misleading: the array is the list of purchased guns, not the current gun or an index. Anyone reading the shooting-mode code has to stop and work out what it holds. I want this local to have a clear, accurate name everywhere it appears, with no change to how guns are picked or how shoot mode is switched on.

In this class, every path that switches the player into shooting fetches the purchased-gun array from Data.Instance.GetPurchaseGunsList(). That happens in the B-key branch, the CFInput "SwichControlShoot" branch and ShootControl(). Each path then sets GlobalConstant.CurrrentGun to the first element. The touch-control setup block fetches the same array but never reads it. All four places call the local currentGunsind, which suggests "current gun index". The value is really the whole list of owned guns. The name is the only problem here. The logic itself is fine as it stands.

I'll rename the local to purchasedGuns at all four sites so the name matches what GetPurchaseGunsList returns. I'm keeping the rest of each line the same, including the odd CurrrentGun spelling and the stray space before the semicolon. That global is probably used in other classes, so renaming it belongs in separate work. The unused declaration in the touch-control block gets renamed too, so no old name is left behind. Removing it would be a separate cleanup. The same kind of rename is being done elsewhere at the same time, for example previousProgress in AchievementUpdater and pointId in Data. This is consistent with them.

The behaviour must stay exactly as it is. Each path still takes element [0], and the existing comment already says the purchased list must not be empty. The rename does nothing to that assumption. These are locals, so nothing outside the class depends on the name. A check only needs to confirm that the project compiles. It should also confirm that pressing B, the switch-shoot button and ShootControl() each still set CurrrentGun to the first purchased gun and turn on isShootControlOn and isChangeControllToFire as they do now.